The press, drag and release handlers in AxisPointInput use throwaway local names such as v, useV, calc, mag, res, v0 and val. They make it hard to see which value is a viewport position, which is a per-step delta and which is the total drag since press. I'd like these handlers made readable so the next person touching the movement threshold or release logic can follow them. Behaviour must stay exactly as it is: same thresholds, same values passed to OnMove and OnRelease, same transform handling.

Right now the press handler converts info.inputPoint to a viewport point with cameraOrigin.ScreenToViewportPoint and stores it in startViewport and lastNotifiedViewport. The drag handler computes the current viewport point and subtracts lastNotifiedViewport. It only fires OnMove when that difference's magnitude exceeds 0.001f, and only then moves the baseline forward. The release handler takes the current viewport point minus startViewport and passes its x and y to OnRelease. The logic is fine. The trouble is purely naming: "calc" and "useV" say nothing, "mag" is a one-use temporary, and "res" and "val" only exist to be passed straight on.

I plan to rename without restructuring. The converted point becomes viewport in both press and drag, the per-step delta becomes movement, and the release delta becomes totalMovement, which contrasts it with the incremental one. I'll inline the magnitude check and build the Vector2 directly in the OnMove and OnRelease calls. I'm keeping the existing comment about sub-threshold steps accumulating, since the baseline still updates only inside the if. Reusing the name viewport in two methods is fine because they are separate scopes. I considered folding the repeated ScreenToViewportPoint call into a helper, but that goes beyond a rename and I'm leaving it. No callers change. A test should confirm that a slow drag of many tiny steps still produces one OnMove once the accumulated delta passes 0.001f. It should also confirm that OnRelease receives the full displacement from the press point.